The proxy classes in the kernel and tool wrappers are sealed off as single-file, non-partial classes, so extra members can't be added in a separate file without editing the wrapper itself. Property-editor references also need to resolve against the PropertyEditors container. Wrappers should be extendable alongside, and each file should compile cleanly.

Today OType_ConfigTool_COORDTRANS is declared as a plain public class deriving from OType_ConfigTool and implementing IDisposable and INativeTypeProxy. That means any hand-written companion code has to live inside this wrapper. I want to mark it partial, as I am doing for the sibling proxies such as OType_ConfigTool_TEXT, ROI, CODEREADER, IMG_ADJUST and the DataIo types. Then a second declaration in another file can extend it. Every part must agree on the base class and accessibility. Any existing companion declaration probably still needs a check for matching modifiers.

The file imports PropertyEditors as a namespace. In the other wrappers that import becomes a using static, which suggests PropertyEditors is probably a type that holds nested editors rather than a namespace. I switch to using static to match. I also drop the Contracts.Interfaces.ComponentModel import, which looks unused here, though that is worth confirming. The test is simple: the assembly builds, and a companion partial declaration of this class compiles and its members are visible on instances.